The log-formatting code in Debugger carries leftover clutter: a string that starts empty and gets prepended to itself, and a fully qualified StackTrace type name. I'd like it tidied so it reads plainly, with the log output left exactly as it is today.

In the log callback, `all` is initialised to an empty string and then built with interpolations that put `all` in front of `condition`. Since it is always empty at that point, the prefix contributes nothing. I can leave `all` unassigned at declaration and have both branches assign it directly: `condition` plus newline plus `stackTrace` when `DetailLevel >= level`, otherwise just `condition`. The compiler's definite-assignment check is satisfied because both branches assign. The timestamp and level wrapper stays the same, so output is unchanged.

In `GetStacksInfo`, `System.Diagnostics.StackTrace` is written out in full. I'll shorten it to `StackTrace`. That only compiles cleanly if `System.Diagnostics` is imported and no other `StackTrace` type in scope makes the name ambiguous, and I still need to check the usings for both. The starting index of 2 stays as it is. A test would pin the formatted message for both detail-level branches, before and after.